The pinned-quest tracker filters quests with a bare status number, 1, while the rest of the UI checks for the Active quest state. This magic number hides what the check means. Make the filter read as "active quests only" so it stays in step with the real status value.

Right now the tracker loop over pinned ids fetches each QuestState and QuestDef and skips the entry when either is null or when `state.Status != 1`. Its comment also says "status of 1". The journal code tests the same condition against `QuestState.Active`, while the dialogue code still uses a bare 1. The journal currently casts it with `(int)`. If the Active value ever moves, this tracker would quietly list the wrong quests. I am removing the literal and comparing straight to `QuestState.Active`. I am also rewording the comment to say "active quests". The behaviour that a skipped pin stays pinned does not change.

This is part of a wider cleanup. Across the journal I am dropping the `(int)` casts, and in the dialogue's turn-in list the `!= 1` becomes `QuestState.Active`. The plain comparisons only compile if `Status` and `Active` have compatible types, so that still needs a check. A test should confirm that only active pinned quests appear and that done or missing ones are left out without being unpinned.